Download progress is reported through a type whose name and members (Subject, ExpiresAt, Serial) read like a lease or certificate rather than bytes received, total and asset name. Callers of the downloader and installer can misread it. Progress reporting should use clearly named types.

Today Downloader.DownloadAsync and DownloadFileAsync take an IProgress<Lease> and report new Lease(DOW, total, asset), both every 250 ms and once at the end. InstallManager then repacks each report into a FileStamp built from x.Subject, x.ExpiresAt and x.Serial. Nothing in those names says "bytes received", "total" or "asset", so the mapping cannot be checked by reading it. I am replacing the download report with a readonly record struct DownloadProgress(Received, Total, Asset), where Total is -1 when the size is unknown. The installer's report becomes InstallProgress(Asset, Received, Total), and its own target-probe and completion reports use it as well. A record struct keeps value equality, so tests can compare reports directly.

In this test, the resume case pre-writes the first 1000 bytes of "c" and then downloads. The helper SyncProgress reports synchronously, probably so that no report arrives after the await finishes. It must now implement IProgress<DownloadProgress>, and the reports list changes type with it. The test should still require that the last report equals (data.Length, data.Length, "blob.bin"). That final report confirms that a resumed download counts the existing bytes in Received and reports the full size as Total. Other users of the old types probably need the same rename and should get a look.